The McuVersion read for the EVRIVIK3106 device puts an explicit (uint) cast on a value that the buffer's GetUInt32 call probably already returns as uint. The cast adds noise to code that is already dense with offset and endianness details. Remove it without changing the value that is read or logged.

When the MCU version is read, LBuf.GetUInt32 is called with offset 3 and EndianBitConverter.Big. The four bytes become one big-endian value, so 03 00 01 02 gives 0x03000102, and that value goes into LVersion.RAW, which is then logged through OnLog. The (uint) cast in front of the call is probably a no-op, since the method name says it returns an unsigned 32-bit value. I still want to check its signature in the buffer helper to be sure it doesn't return a signed or wider type. If it did, dropping the cast would fail to compile or could change the value.

If the return type is uint, dropping the cast changes no behaviour. The offset, the endianness and the group-state update all stay as they are. A test, if one is wanted, should just confirm that the bytes 03 00 01 02 at offset 3 still yield RAW 0x03000102. Nothing else needs to change alongside this.